This file carries small bits of redundant code: a throwaway local that only copies a DateTime before it is saved to PlayerPrefs, and a pointless ToString() on SystemInfo.deviceUniqueIdentifier, which is already a string. Tidy these up without changing any stored values or form fields.

In the day-check branch, the code assigns dtime to a local named now and then writes now.ToString() under "IS_ONEDAY". The local adds nothing, so I write dtime.ToString() directly. The string produced and the key stay the same, so whatever later reads "IS_ONEDAY" back should parse it exactly as before. In the coupon request, SystemInfo.deviceUniqueIdentifier is already a string, so calling ToString() on it in both the AddField for "DeviceKey" and the Debug.Log call does nothing. I drop it from both.

This is part of a wider cleanup of the same kind in other scripts: inlined JSON locals before PlayerPrefs writes, and an enum comparison instead of an int cast. I'm not touching logic, keys or field names here. There's no new behavior for a test to cover. A sanity check is enough: the stored "IS_ONEDAY" value and the posted "DeviceKey" should match what they were before.